When a session is saved, each exercise's step ratios go into a per-exercise map under the keys "inhale", "inhaleretain", "exhale" and "exhaleretain". If an exercise has two steps that map to the same key, the earlier ratio is silently overwritten and the saved session no longer matches the exercise. Such a malformed exercise should fail loudly instead of being saved wrong.

In WorkoutSessionLibrary, serialization loops over each exercise's steps and checks the step type with `is InhaleActivity`, `is InhaleRetainActivity`, `is ExhaleActivity` and `is ExhaleRetainActivity`. It writes the ratio into eAct with the indexer, then appends eAct to arr. eAct is probably a dictionary. Indexer assignment replaces any existing key, so a second step of the same type quietly replaces the first ratio. I'll switch each of the four writes to Add, which rejects a key that is already present. I'm choosing that over keeping the indexer and adding a separate containment check, because Add states the one-entry-per-kind expectation at the write itself.

One edge case I still need to check is whether any of these classes inherit from one another. If, say, InhaleRetainActivity derives from InhaleActivity, a single step would match two branches. That is still fine, because each branch uses a different key. I also need to confirm that existing stock and custom sessions never repeat a step kind within one exercise, or saving them will now throw. A test should pin down that a normal exercise serializes with one entry per kind and that a duplicated kind is rejected rather than overwritten.